When the analog values table is empty, for example on a project with no sensors yet, a newly added sensor node never appears and no state is broadcast for it. An empty table should take new sensors just as a filled one does.

Right now `UpdateSensorInfo` returns early when `analogValuesList.Count < 1`. Its own comment admits that queued guids are then dropped, because the loop has already cleared the queue. So the first sensor added to an empty table is lost for good. `UpdateStates` has the same `Count < 1` guard, so states sent to an empty table are also thrown away. The loop in `UpdateSensorInfo` already handles a guid with no row (`row == null`), which is the branch that should take new rows. The count guard does nothing useful here. It only blocks the empty case.

I'll drop the count check from both methods and keep the null and empty-collection checks. In `UpdateStates` a lookup on an empty list just finds no match, so what happens then comes down to how that method treats a missing row. That part still needs a look. A test should start the service on a project with its sensor node taken out, send a node message for a new sensor, and check that a broadcast arrives carrying exactly that sensor's guid.